Two layout bugs in the immediate-mode GUI elements. First, an element with the free pivot that has a parent lands in the wrong place: the parent's corner offset is applied twice, so the child drifts away from where its rect says it should be. Second, a text label keeps resizing itself to fit its text after it has been disabled whenever its parent's settings change, and a label with no font errors out instead of keeping the rect it was given. Children should be offset from their parent exactly once, disabled labels should stay put, and fontless labels should be harmless.

In the pivot calculation, most pivots either assign a position or add an offset inside the area. The free pivot and the fallback branch instead add the area's own x and y. The comment there says those pivots use the area origin, and I believe replaceFromParentPixel already adds that origin. So for a child the parent's corner is counted twice. The fix is to make those two branches return zero and let the parent offset be applied in one place only. I could remove the offset in replaceFromParentPixel instead, but every other pivot depends on it, so changing the two odd branches is the smaller change. I'll also update the comment to say where the origin is added.

For the label, AvtoFormationSizeRect is subscribed to its own E_ChangeText and E_ChangeSetting, and probably to each parent's E_ChangeSetting as well. On disable only the first two are removed, so a disabled label still refits when a parent moves. I'll unsubscribe from every element returned by GetParents when parent is set. AvtoFormationSizeRect also calls CalculateSizeFromString with whatever font it has. With a null font there are no glyphs to measure, so it should keep its size and skip SetSize. The text and size caching still has to run first, or VirtualLateUpdate raises E_ChangeText again every frame. There is also the enabled getter. When isOptimaze is set it returns myEnable, and that cached value probably isn't reliable outside play mode, so I'll only use it while Application.isPlaying.

The test helper needs to change too. AddComponent runs Awake right away, so rect, pivot and parent were set too late for any parent subscription to see them. I'll create the GameObject inactive, set the fields, and then activate it, which matches how a scene loads. An optional flag can leave it inactive, so the test can assign a font first.

The tests should check the following. A free child of the bottom-right element at 1280x720 uses a base equal to the parent's shorter side, 72, so it lands at (1136+36, 648+18) with size 36x18. A label that has been fitted and then disabled keeps a manually set width of 1 after its parent's x changes. A label without a font keeps its width of 30 and logs no errors.